The class DataShareObjeclpc carries leftover tutorial-style "Step 1 / Step 2 / Step 3" banner comments around its delegate, backing field and trigger method. They add noise and read like copied sample scaffolding. The existing XML doc comments already explain the code. Please clean these banners out so the file reads as production code.

DataShareObjeclpc, a MarshalByRefObject, declares the UpdateSettingEventHandler delegate, a private _UpdateSettingEventHandler field, and a trigger method documented as notifying the test application. Each piece is preceded by a numbered "====Step N====" comment, which looks like walkthrough scaffolding. The banners duplicate or undersell the XML summary comments that sit right beside them. The summary right after the field, for example, already notes that subscribers are combined into one delegate and that an exception in one handler stops the rest.

I'm only deleting the three banner lines and leaving the XML docs, signatures and logic untouched. I'm not rewriting them into doc comments, because the existing summaries already cover that ground. Behaviour doesn't change, so no test is needed beyond confirming the project still builds. It's worth a quick look for similar "Step" banners in the event-args class, but nothing there has to change for this cleanup.